In the certificate validation callback, the local variable that holds the final accept-or-reject decision is named `ret`. The name says nothing about what the value means, which makes a sensitive decision path harder to read and review. Rename it to a descriptive name, with no change in behaviour.

The callback works out two inputs. `trustedHostName` comes from `ShouldAcceptCertificateBasedOnDeviceTrustStoreForSender(sender)`, and `trustedInPlace` is true when `sslPolicyErrors` equals `SslPolicyErrors.None`. It then sets `ret` to true when both hold, or when `ShouldAcceptCertificateForHostname` passes for the sender's host and `CanValidateCertificate` also passes. When `ret` is true it gets the host again and does some follow-up work if the host is non-null. It finally returns `ret`. The generic name hides that this boolean is the accept decision that both the branch and the return depend on.

I want a name that reads as a yes/no answer, so I'm choosing `isAccepted`. I'll rename the declaration, the `if` check and the `return`. This is a purely local rename. The boolean expression, its short-circuit order, the host lookup and the return value all stay the same. No other files need changes, and existing tests should pass unchanged without needing new ones.